When the map refreshes, or is rebuilt with a new map object, it is wiped before the new data has loaded. The user sees a blank map while the fetch runs, and it may stay blank if the fill bails out early. The old pins and polygons should stay visible until fresh data is ready to replace them.

Right now both the refresh path (the BeginInvokeOnMainThread block) and the path that builds a new CustomMap call ClearMap() first, then await FillMapAsync. All the awaiting, and probably a fetch that can fail or return early, happens after the map is already empty. So the user stares at an empty map, and on an early exit nothing is ever redrawn.

I'll drop the ClearMap() calls from those callers and do the clearing inside FillMapAsync, at the point where new data is in hand and about to be drawn. The clear has to respect addPolygons. When it is true, everything gets redrawn, so ClearMap() is right. When it is false, the polygons stay and only pins and Map.Pins are emptied, so markers aren't duplicated. The same edit belongs in the other MapViewModel. A test should check that an early return leaves existing pins and polygons in place, and that a non-polygon refresh replaces pins without touching polygons.